Some data-access classes in Portal_Institucional.Class use local variable names that are misleading or meaningless. One class counts query rows into a variable named as if it belonged to some other context. Its Obtener_Vinculacion builds a list whose name carries an unexplained suffix. A sibling class returns results through a single-letter variable. Newcomers cannot tell what these variables hold, so the methods are hard to read and review. The wanted result is plain, descriptive local names, with no change at all to queries, return values or error handling.

In this class, two methods run a query against cesc.PROGRAMAS_CE joined to ENCABEZADO_DISENO_CURRICULAR_CE, filtered by CVE_PROGRAMA and PUBLICADO_OFERTA_EDUCATIVA = 1. Each stores the row count in a local called filasFDD and appends a column from the first row to publicado when the count is above zero. The first method appends PUBLICADO_OFERTA_EDUCATIVA and the second appends ID_PROGRAMA. The "FDD" suffix is unclear and relates to nothing in these queries. Renaming it to filas says what the variable holds.

Obtener_Vinculacion builds a List<Vinculacion> named vinculacionesG. The trailing "G" is also unclear. The variable is only local bookkeeping: the method returns the list early when ID is blank and again when the query returns no rows. On SqlException it replaces the list with an empty one, and at the end it returns the list. I rename the variable to vinculaciones and update every reference: the declaration, both early returns, the Add, the reset in the catch, and the final return. Missing one would be a compile error, not a silent bug, so the compiler checks that the rename is complete.

I keep this to a pure rename and leave the structure alone. The catch block calls TerminarConexion and the finally block calls it again. The exception variable e is unused. These are worth a separate look, but changing them here would mix behaviour with naming and make the change harder to trust. The queries and parameter names (@clave, @id) stay as they are.

The sibling class that handles product images gets the same treatment. In Obtener_Productos the temporary string k and the redundant copy st go away, and ID is split directly. The method then returns get_img(id) directly instead of going through k. In get_img, k becomes ruta, since it holds an image path prefixed with "?" or the "?no encontrado" marker. The "8405" to "8415" replacement stays untouched.

No behaviour should change, so the build succeeding is the main check. A test worth pinning down is that Obtener_Vinculacion still returns an empty list when ID is whitespace, and a single-element list when the query finds a row. For get_img, a test should confirm that a found path is still returned with the "?" prefix and the port-like substitution applied. If tests exist for these classes they should pass unchanged. If not, those cases are the minimal ones to add.